The doors room module currently registers the mini game's views and reward panel. Nothing lets a round whose summary brings a doors mini game actually create and run it. The room's mini game factories never learn about doors, so a doors round produces no mini game the way the trail rooms do. The doors room should create its mini game on its scene whenever the round brings one, with the world, multiplier animations and door picking all working.

The module's registration already wires IDoorsMiniGameView, IDoorsMultiplierView and IDoorsRewardPanelComponent. It has no IRoundMiniGameFactory for doors, though, and nothing builds the game object, its per-world views, its animator or the manager that picks one door among a world's buttons. The room basis probably collects every registered IRoundMiniGameFactory and asks each one to create a mini game after the round summary. Doors never takes part in that, so its mini game never appears.

I'm following the trail's pattern rather than building the game from a round summary state. I register a DoorsMiniGameFactory as an IRoundMiniGameFactory. It returns an empty result when the info provider is inactive, when it has no MiniGameModel, or when loading the view is cancelled. Alongside it I register DoorsMiniGame as ExternallyOwned, and the factory builds it through a Func taking the model, the view and the controller. DoorsWorldView is also ExternallyOwned, like the existing views, because resource loading owns these views rather than the container. The views factory, the animator and the pick manager factory are registered plainly. The pick manager allows a single pick and auto-picks when the timer runs out.

The new types come from the MiniGame and MiniGame.Factories namespaces, plus RoundMiniGames.Common for the interface, so I need those usings. I still need to check that the Func delegate for DoorsMiniGame resolves with these parameter types, and that the registration happens outside the mobile/desktop branch. A test should pin down that resolving IRoundMiniGameFactory gives the doors factory. It should return nothing when the provider is inactive or has no model, and a mini game when both are present.